The 3CD export, in both Excel and CSV modes, builds its output path by joining the chosen folder and the file name with a hard-coded backslash. A folder that already ends in a separator, such as a drive root, gets a doubled one. On a system whose separator is not a backslash, the path is simply wrong. The export should land at a correctly formed path in every case.

There are three places in this form that append the output name to strExcelFilePath with a literal backslash. Two are in the Excel and CSV branches. The third is in the later block that names the XLSX from the TAN taken by cmnService.J_Mid. If the user's folder already ends in a backslash, for example "C:\", the result has a doubled separator. If the code runs where the directory separator is not a backslash, which probably applies to a test run off Windows, the backslash ends up inside the file name instead of separating folders. Later steps work on that broken path: the File.Exists check, the CSV folder creation and the workbook write.

Path.Combine already does this joining. It adds the platform separator only when one is missing. System.IO is already in use here, since File.Exists is called unqualified, so no new import should be needed. I won't write a helper that trims trailing slashes, because Path.Combine covers that. One edge case: if the path box is empty, Path.Combine returns just the file name. The old code produced a path starting with a backslash. Whether an empty folder is rejected earlier still needs a look.

The tests compute their expected workbook and CSV folder paths the same concatenated way, so they need the same switch. They should confirm that the XLSX exists and that the CSV folder holds its six files at the combined path.